The "Get ready to roll !" board on the Tool menu should call the match in hand: its aliases, full names and race, the same match its score card prints. Printing from that board should also work before any call window has been opened. On Mono, the Print button in the score card's preview should send the card to the default printer. A call window should show the players' full names, and its card should carry their spots and handicap text. The whole flow needs to be dependable because it is how a match gets announced and its card gets printed.

Today `frmDoCall` sets its labels only when `DoCallNEW` fills it. Opened straight from the Tool menu, the board shows none of the match in `CardData`, and its own `CardDat` holds nothing to print. The print routine also walks `FDC(1)` through `FDC(4)` to drop and restore `TopMost`. `FDC` is only built when the first call window is made, so a board opened before any call would index past the array. The fix is to bound both loops with `Math.Min(4, UBound(FDC))`. Before the first call there are no occupied boards, so skipping them changes nothing.

For the menu board, I copy `CardData` into `CardDat` and set `lblCA1`, `lblCA2`, `lblCP1`, `lblCP2` and `lblRaceTo` in a `VisibleChanged` handler, and only when the board becomes visible. Copying at that moment fixes which match the board holds. Later edits to `CardData` should not leak into the card. The print path probably loads the board's own data back into `CardData` before it draws. That is why the test changes `Alias1` to "Cy" after opening and then expects "Ann" once the preview is up. I still need to confirm that reading against the print code. Call windows become visible as well, so this handler runs for them too. `DoCallNEW` sets their labels, and I need to check that the copy does not overwrite a call window's `CardDat` with something wrong.

In `DoCallNEW`, `lblCP1` and `lblCP2` should show `Fname1` and `Fname2`. `Spot1`, `Spot2` and `TxtHandicap` are not carried into `CardDat` today, so I copy them. Other code apparently looks up a call window by the alias in those labels: the window's texting and frmRace's `CloseOpenDispatch`. I keep the aliases in the labels' `Tag` for them, and those readers still need a look to make sure they read the tag.

Mono's print preview has a ToolBar whose Print button prints nothing. I could replace the preview with my own dialog, but keeping it and attaching a handler to the bar's `ButtonClick` is smaller. The dialog is reused, so I remove the handler before adding it again, which stops it from stacking up. The handler acts only for button index 0. Mono's preview leaves its own controller on the document, so the handler sets a `StandardPrintController` before calling `Print`.

The existing call-window test should pin the full name in `lblCP1` after `DoCallNEW` with `Fname1` set. It should also cover a rack dropped on table 1. Mono's drag loop cannot run under Xvfb, so the test invokes `OnDragEnter` and `OnDragDrop` on `w.TabNum(1)` by reflection. The data is "RACK:" plus `MenuSelectX`. The test expects a Move effect, `Tour.TableOn(1)`, the second player in `lblP2(1)`, and the call window free and hidden with the horn label hidden.

A new test opens the board from `mnuDoCall` and checks the joined label texts "Ann Bob Bob Smith Race to 7". It clicks `lblPrint` through `BeginInvoke`, because Mono may first show a status window, and waits for a visible `PrintPreviewDialog`. It fires the toolbar's first button through `OnButtonClick`. It then waits up to 60 for a new PDF in the user's PDF directory, with the home directory taken from /etc/passwd. It deletes the file only when exactly one was made. Last, it clicks `Label1` and asserts the board is hidden.